The photo camera screen breaks on phones that do not have exactly two cameras. With no camera it throws null errors when started, closed or left with Back. With one camera, switching asks for a camera that does not exist, and with three or more some are never reached. It also picks the wrong picture size on some screens. The screen should work on any phone and always let the user leave it.

In SlikanjeSaKameru, StartCamera builds TeksturaKamera inside a try. If that fails, the catch only logs. The coroutine then goes on to poll TeksturaKamera.height, which on a phone with no camera is probably still null. OnDisable, the Escape handler and the switch button all call TeksturaKamera.Stop() with no check. So a phone without a camera throws every time the screen closes. My fix is to leave the coroutine with yield break in the catch and to guard each Stop() call with a null check. Adding a "has camera" flag would be a second piece of state to keep in step with the first. The sibling kontrolaKamere has the same calls and needs the same guards. Its screenshot timeout also has to turn the buttons back on and turn off the loader.

The switch button toggles red_brojKamere between 0 and 1. That asks for an index that does not exist on a one-camera phone and never reaches a third camera. I will step through WebCamTexture.devices.Length and wrap to 0. With one or zero devices the index stays at 0.

The aspect test compares against Screen.height / Screen.width, which is integer division and truncates, so it needs a float cast.

A test should pin down that with an empty device list, tapping back still returns to PocetniEkran and hides HolderKamera.